When a user without the "Access Files Without MyRecordsOnly" config opens a hotel attachment another user created, the check on that creator always fails. The creator lookup asks for a record that is both active and deleted, so no live user ever matches. Creator lookups in other models fail the same way. The lookup should find the creator when they are active and not deleted, so the access check behaves as intended.

When no config entry for the updating user is found, the code builds a filter string for `DTO.UserData`. It matches on the session token, on `EntryID` equal to `objNew.CreatedBy`, and on `IsActive=1` and `IsDeleted=1`. The C# guard that follows accepts a row only if `IsActive == true` and `IsDeleted == false`. Those two conditions contradict each other. Any row the query returns has `IsDeleted` true, so the guard rejects it. The `vHotelAttachment` lookup in `dtOtherUser` therefore never runs, and the record-ownership path is dead. The cause is the `1.ToString()` literal for `IsDeleted`. It should be `0.ToString()`.

I am changing only that literal. I am not rewriting the query or dropping the SQL filter to rely on the C# check. This keeps the intended filtering in the database and leaves the rest of the string untouched, including the token escaping and `t1.` aliases. The same pattern of `IsActive=1` with `IsDeleted=1`, followed by a guard for not-deleted, appears in several other models, so each of those needs the same fix. Other call sites with this pattern still need a look. A test should cover two cases. An active, non-deleted creator should pass the guard and reach the `vHotelAttachment` query. A soft-deleted creator should still be excluded.